When the current row is edited and the edit is committed, for example through UpdateData, the grid rebuilds its rows. Putting the current row back then collapses a multi-row selection down to that single row. After a commit, the selection should still hold every row it held before.

When the current row moves and no modifier key is held, the code calls refreshSelection, as long as ciw (probably the selection list) is not empty. That call moves the selection to the new row. A commit that rebuilds the rows also restores its current row through this same path. With no modifier keys down, the restore looks like a plain user move, so the other selected rows are dropped. I will also check the ciu flag, which probably marks a commit putting its row back, and skip refreshSelection while it is set. I still need to confirm where ciu is set and cleared. The rest of the move stays as it is. The binding-position sync and scrolling after it run with or without the flag, and a real keyboard or mouse move still resets the selection.

The test should commit through grid.UpdateData() rather than Enter. Enter would also move rows, so using it would blur what the test checks. After the edit to "Cara", both SelectedItems entries should still read "Cara" and "Carla".